The generated Ebx value types compute GetHashCode with the FNV offset basis 2166136261 and prime 16777619 written as raw literals. They are repeated in every method, across many files, sometimes as the signed form -2128831035. That is hard to read, easy to mistype, and a reader has to recognise the numbers to know what the hash does. I want the seed and the prime named once, in one shared place, and every GetHashCode across the Ebx types to use them. The hash values must stay exactly the same, because existing equality and dictionary behaviour should not change.

Every GetHashCode in these types follows the same pattern. It starts from 2166136261 reinterpreted as an int and, for each field, multiplies by 16777619 and XORs in that field's hash. In this file the first step is written as unchecked((int)(2166136261) * 16777619). In other files the seed is a local set to (int)2166136261 or to -2128831035, and each later field is folded with the same prime. The algorithm is fine. The trouble is that the two numbers are copied into hundreds of expressions, and their meaning lives only in comments.

I plan to add one shared holder, FNV1Hash, with Init and Prime. Then I will swap each literal for those names and leave the expression shapes, field order and unchecked wrapping exactly as they are. I could also rewrite every method as a loop or a helper call, or use HashCode.Combine. That would change the hash values and create a lot of churn in generated code, and the task asks for identical results. Keeping each expression intact and only naming the numbers is the smallest step that cannot change behaviour.

The types of the constants decide whether behaviour really stays the same. Init has to be an int holding -2128831035, because other files assign it straight to an int local. Prime has to be an int too. If it were a uint, the FrostySdk form (int)((hash * Prime) ^ (uint)x) would widen hash * Prime to long, and the forms that assign the product straight back to an int local would no longer compile. If both are const, Init * Prime folds at compile time and overflows. In this file that product sits inside unchecked(...), so it still compiles. I need to check that every other site has the same wrapping, and in the other files it appears to. The later multiplications are runtime ones, and they behave as before under the project's default overflow setting. The holder must be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, so I still need to pick where it lives and make sure the generated files can see it. Files I do not touch directly probably use the same pattern and need the same replacement.

A test should pin the exact value down. For a few of these types, built with fixed field values, it should check that GetHashCode returns the same integer as the old literal-based formula. That covers the plain single-expression form and the local-accumulator form with the uint casts. A second check should confirm that Init equals unchecked((int)2166136261) and that Prime equals 16777619.